The galnera edit-mode validation and its interfaces now live in a single shared `EVRELIO.PLVisualIcons.GalneraUtility` library. This file still imports the old scattered namespaces under the WELDATEC PL and PLVisualIcons trees. It should reference the consolidated library so that it builds against the shared code and uses the same validation that other consumers use.

This file's using block imports `EVRELIO.WELDATEC.API.Data`, two IconProperties.Common namespaces and `EVRELIO.WELDATEC.PL.GalneraUtility.EditMode`. It also imports `EVRELIO.WELDATEC.PLVisualIcons.GalneraUtility.Interfaces.Common`. The galnera utility is moving to a shared assembly under `EVRELIO.PLVisualIcons.GalneraUtility`. Other consumers already import its `EditMode` namespace, for example the font and layout mapping entities, and the new framework tests import both `EditMode` and `Interfaces.Common`. This file has to follow, or its references will not resolve.

I can replace the two GalneraUtility imports with their new equivalents. The API.Data import and both IconProperties.Common imports probably no longer contribute anything here, so I plan to drop them. I still need to check by compiling that nothing in the file relied on types from those namespaces. The remaining WELDATEC and FENDETEC imports stay as they are. The new framework tests should pin down the behaviour: `ValidateRegex`, `IsValidInput` and `ValidateVariableGenericInput` on `GalneraValidationUtilityEditMode.Instance` must still give the expected results against the project variables.